When compare mode is on and a channel has output enabled, the reply written to the output port is judged against the value the panel showed before the frame arrived, not the reading in the frame being answered. If channel 2 receives 1234 against an upper limit of 50, the first reply still says LO, because the panel showed 0.0. The reply should judge the frame's own reading, so the first reply already says HI and the panel turns the upper-limit colour. The send-timing choice made in the port dialog must also take effect.

At present the reply to a frame reads its HI, LO or GO flags from the panel's displayed value. That value still holds the previous sample when the reply is built, so the judgement lags one frame behind. The port test encodes this. It sets channel 2's upper limit to 50 and hysteresis to 5, sends frames carrying 1234, and its comment says the reply says LO because the panel shows 0.0. I want the judgement taken from the frame's own scaled reading. The RuleTests sequence is being reworked the same way: it drops the injected m_DispVal values and sends real frames with readings.

The reply to the first 1234 frame should now carry the HI flag, "313030", where it carried the LO flag, "303130". The rest of the expected prefix stays the same. The test calls PanelTests.PlainScaling and sets g_intDispPoint(2) to 1, so I need to check that the scaling used for the judgement matches what the panel shows. The display assertion, lblVal.BackColor equal to g_col_UpperLimitBkCol on objDispPanel(1), is there to keep the reply and the panel in agreement. The reply depends on the send-timing mode, so the test should choose it through the dialog, with optSendTiming1 checked. It should then assert that g_selMonoStickSendTiming is 1. That pins down whether the dialog actually stores the choice.

g_selMonoStickSendTiming is global, so the Finally block has to reset it to 0 along with the limit and output flags. Otherwise later tests inherit timing 1. Other tests that depended on the lagging value may also need a look.